Voices between the cabin and outside should always be heard as intercom. Today that works when someone outside talks to a listener in the cabin. When the listener steps outside, even through an open door, a speaker still in the cabin is heard as a normal positional voice.

The current test only covers one direction. A speaker outside is heard by someone in the cabin as intercom. Once both are inside, the voice goes back to full 3D: spatialBlend is 1 and the AudioHighPassFilter is off. The cabin-versus-outside decision probably looks at the speaker's side and misses the case where the local player, who has the ears, is the one outside. Opening the door should not change this. A listener standing well away from an open cabin still hears a cabin voice over the intercom, not through the doorway. So the check has to compare the speaker's location with the local listener's location, not only the speaker's.

I rename the existing test so it covers both directions, and extend it at its end. From the both-inside state, press O to open the door and let it settle for 30 frames. Then move the local player outside to (70, 0, 0), run two more frames, and assert that spatialBlend drops to 0. The voice-routing code that decides intercom versus spatial is the part that needs fixing.